The BACnet IP schedule block still refers to the limited-resource interface by its old location under Configuration.IP. Blocks and resource types are being regrouped: block-side contracts such as ILimitedResource now belong with the block types, and IP configuration keeps its own concerns such as the logical tree. The schedule block should compile against the new layout and behave the same in the resource manager. It should match its sibling calendar and timer blocks.

The schedule block declares that it implements Configuration.IP.ILimitedResource. Its Index, IndexProperty and ResourceType members each carry an Implements clause that names the interface through that same path. In several places the path is written in lowercase as configuration.IP. ResourceType returns the BacnetIPScheduleResource type, and that type still lives under Configuration.IP. So the interface moves, but the resource type that the block points to does not.

The fix is to point the class-level Implements and all three member-level Implements clauses at Shapes.Blocks.ILimitedResource. That is where BacnetIPFloatingOutput is being moved to as well, and where the calendar and timer blocks are being moved too. I could add an Imports and keep the short name. I prefer the fully qualified name, because nearby namespaces now overlap enough that a short name could resolve to the wrong one.

For the same reason I want the serialization constructor to name System.Runtime.Serialization.SerializationInfo and StreamingContext in full. A bare Runtime prefix could probably bind to some project namespace called Runtime once the reshuffle lands, which would break that constructor. What the constructor does stays the same: it calls the base constructor and then CreatePorts.

Other things still need a look. ISelfResourceManageable and LimitedResourceProperty should still resolve without qualification after the move. The resource manager also has to find these blocks through the new interface. A test should create a schedule block and confirm that ResourceType still reports BacnetIPScheduleResource. It should also check that assigning Index goes through to IndexProperty, and that a deserialized block gets its ports rebuilt.